The open signal for a window that takes a value can open and close that window, but a caller cannot learn when it has closed. The premium purchase needs this: it shows an alert first and goes on to the store only after that alert is closed.

Today the signal has only two relevant calls. TryOpen fires the value, and Close calls Windows.Close<TWindow>(). Nothing lets a caller continue once the window goes away. I will add an asynchronous open that takes the value plus a confirming callback and a cancelling callback. It keeps Windows in a local variable, so the handler unsubscribes from the same manager it subscribed to. It then hooks a local handler onto OnClose, and only after that does it Fire the value. Subscribing first means a close that happens during the open is still caught. The handler ignores windows that are not TWindow. It removes itself so it runs once, then passes the window, the value and two nulls to the confirming callback. With this change the cancelling callback is accepted but never invoked, and the doc comment should not promise more. Action requires the System import.

A test should drive the premium flow. Clicking Buy must show the alert. Closing the alert must continue into the store, and the premium is granted only when the store reports the product as paid. Closing some other window must not trigger the callback, and a second close must not call it again.